Exporting a company, importing that same export, and then exporting again fails: the second export does not produce a file. Files read during import or export seem to stay open. Users should be able to repeat this round trip in one session without restarting.

The export routine opens each company file with File.OpenText into Sr_A. This covers the .noc file and every file in the dircat subfolders. It copies each one into wrteDatalog but never closes the reader. The import path also returns true without closing its StreamReader sr. Those handles stay open until the garbage collector runs. A later import or export that needs to write or replace those same files can probably fail on them, and that is why the second export breaks. The fix I'm choosing is to close each reader right after it is read. A using block would be tidier, but the code repeats the same open/read/write pattern in every dircat branch. Adding Close keeps each branch's shape the same, so the change stays small and easy to check.

For the test, I start from a company that has payments (ConPagados) and run the steps inside Dialogos.Cierra so any dialogs close. I export to a folder and assert that importing that export returns true. Then I export again and assert the result is not null. This pins down the full export, import, re-export cycle in one session.